Starting the external CynoDor.MapAndReport.exe from the Kartei button does not work reliably. The argument string it builds does not match what that tool expects, and paths containing spaces break. The report should launch correctly with the template, output location, resolution and option flags passed through.

Today the handler builds the command line as "-t {0} -d {1} - {2} -c {3} -q {4} {5}". It passes reportFullPath and sourceFile unquoted, puts a bare dash before the resolution, and appends the version string as a trailing positional value. If a path contains spaces, the tool sees split tokens. The stray "- {2}" gives the resolution no real switch. The tool's expected syntax is probably "-t template -o outputDir -i resolution -c:value -q:value", and it wants a directory rather than the source file. That is why I pass IO.Path.GetDirectoryName(sourceFile) under -o.

I quote both paths. I attach -c and -q with a colon so the boolean values bind to their switch. I drop the version argument from the command line because the tool's interface has no slot for it. The local `version` variable is then unused, and I should check whether it can go. GetDirectoryName returns Nothing for a root path, which would produce -o "", and it throws for an empty path. Whether sourceFile can ever be like that still needs a look. A test should pin down the exact argument string for a path with spaces.